Saving lyrics from the editor to a .lrc file throws away any metadata tag lines the file already had, such as artist or title headers like "[ar:...]". Only the timed lines survive. Saving should keep those existing tag lines at the top of the file, above the written lyrics, so that editing timings does not silently strip the song's metadata.

Right now WriteFile has two paths. For an mp3 it puts the lines into the lyrics tag after the header. For anything else it calls File.WriteAllText with just Write(lines). That overwrites the whole .lrc file, so any tag lines like "[ar:Nobody]" are lost, probably because the reader keeps only timed lines and Write has nothing else to emit. I don't want the line model to carry metadata, so before writing I read the existing file, if there is one. I collect each trimmed line that looks like a tag: an opening bracket, letters, a colon, anything, and a closing bracket. I put those lines first, each ending in '\n'.

The letters-then-colon form means timed lines like "[00:01.00]" never match, because they start with digits. The match runs on trimmed text, so stray CR or spaces don't break it. A missing file just yields no tags. The mp3 path stays as it is. In the editor test, the fixture lyrics gain a leading "[ar:Nobody]". After an edit and save to .lrc, the test checks that the file starts with "[ar:Nobody]\n[00:01.00]", so the tag is kept, sits above the lyrics, and is not duplicated ahead of the first timed line.